Creating a new workitem or epic from a filtered board copies the filter bubble values into the new asset. That copying logic is written out separately in several controllers and a roadmapping service. I want one shared behaviour, so the places cannot drift apart and fixes land everywhere at once.

Here the callback that applies each filter bubble value to newPrimaryWorkitem skips relations that point to the context or scope asset type. For every other relation it branches on IsMultivalue. A multivalue relation takes a single Oid via AddAttributeValue, or a collection whose items are each added as objects via AddAttributeValues, and any other value is ignored. A single-value relation is set only when GetAttributeValueOrDefault<Oid> still returns null, so a value already set is kept. The same block appears almost word for word in an epic controller and in the roadmapping service.

I'll move it into one static helper on FilterBubbleContext that takes the asset, the definition and the value. Each call site keeps its own skip rules, so the early return for context and scope types stays here. A test should pin down three things: an Oid and a collection each add to a multivalue relation, a non-Oid non-collection value is ignored, and an existing single value is not overwritten.